The recovery tests locate exported files in two inconsistent ways. Most go through a shared phone-test helper that takes only file or folder names and never says which data type's export folder it means. A few, such as the Music and Thumbnail tests, add a separate check that the folder name ends correctly. The bookmark and Safari history tests each build their own path from the transfer folder and a hard-coded folder name. Every test should name the data type it expects, so a file written to the wrong type's folder fails the test.

Today the ringtone, music, playlist, iBook, photo, thumbnail and app-data tests read results through PhoneTestHelp.Exported, passing only path segments such as "My Tone.m4r" or "Road", "First.m4a". Nothing in those calls says which recovery type's folder is meant, so the helper probably finds the folder some other way. The Music and Thumbnail tests make up for this with a separate Assert.EndsWith on the bare folder, and the other tests check nothing about it. The bookmark and Safari history test classes each have a private ExportFile that combines RecoveryCaches.CreateInstence().CurrTransferFolder with a literal "Bookmark" or "SafariHistory".

So the expected output location is stated three different ways, and for most tests it is not stated at all. If ringtones began landing in the Music folder, or iBooks in some shared folder, many of these tests would probably still pass. I want one helper that takes a RecoveryDataEnum value plus optional path segments: ExportFolder.TypeFolder(type, segments...). Every assertion then names the type it expects. The folder name comes from the type, so the tests hold no literal folder names. The separate EndsWith checks can go, because the type is part of every path the test reads. The bookmark and history tests adopt the same helper and drop their private builders, which leaves one way to resolve an export path across the whole suite.

I considered keeping PhoneTestHelp.Exported and adding a type parameter to it. But the bookmark and history tests have nothing to do with phones, and putting the helper under RecoveryBLL.RecoveryData, next to the enum, lets every test class use it. The photo tests need a using for RecoveryBLL.RecoveryData so they can refer to the enum. I still need to check how production code turns a RecoveryDataEnum into a folder name. If the helper can share that mapping instead of duplicating it, the tests will check the real rule rather than a copy of it. The other test files and PhoneTestHelp need a look too, so any remaining callers move over and the old helper can be removed once nothing uses it.

The thumbnail test and the second half of the SFTP photo test call ExportScratch.NewExportFolder in the middle of the test and then run a new PhotosRecovery. TypeFolder must therefore resolve against the current transfer folder each time it is called, not a cached value. Otherwise the later Directory.GetFiles would read the previous run's folder. Calls with only the type and no segments also matter: Directory.GetFiles on the ringtone and thumbnail folders must get the type folder itself.

The test cases themselves stay as they are. The music test still expects the second "Song.mp3" to be saved as "Song-1.mp3", and still expects a path missing from the phone to copy nothing. The playlist test still expects no folder for the empty playlist. The iBook test still opens "Folder Book.epub" as a zip and checks its entry names. The counts and progress sequences stay as they are too. Only the way each path is resolved changes.

What the tests should pin down after this is that each type writes into its own folder under the current export location. That means ringtones under Ringtone, music under Music, playlists under Playlist with one subfolder per playlist, books under iBook, photos under Photos, thumbnails under Thumbnail, app documents under AppDocument, and so on. Every file a test reads or counts should be reached through the type it belongs to.